Option-passing code in the Creator interfaces is hard to read because it spells out long namespace-qualified names inline, such as the preprocessing option constants. The file also carries small redundancies. Tidy it so the calls read cleanly, with no change to behaviour.

Right now ProvideCommonOfficeOptions passes its two options to ProvideOptionToEngine by writing out Net.Constants.Creator.Preprocessing.CommonOptions.CreateBookmarks and the matching DetectLinks in full. The values go through unchanged as _createBookmarks and _detectLinks. Nothing is broken. The partial qualification is just noise. The file already imports Welvitor.PdfCommon.Net.Constants.Creator, so I'll add a using for the Preprocessing namespace and shorten both call sites to CommonOptions. I choose a using directive over an alias because CommonOptions is a clear enough name here.

One edge case needs a look first. Another imported namespace may define a type named CommonOptions, and that would make the short name ambiguous. I'll let the compiler confirm this, since it's the only real risk. The same kind of cleanup goes elsewhere: SetOption's parameter drops its Constants. prefix, a redundant self-import goes from one file, and a temporary variable used only once gets inlined. There's no new behaviour to test. A successful build and the existing option tests are enough.